When the configured FSV install path does not contain "santesocial" in exactly that lowercase form (for example "SanteSocial", or some other folder name), setting it throws instead of being accepted. The path should still be accepted, matching the folder name case-insensitively, and the sesam.ini location should only be derived when the folder is actually present.

Today, when the install path value is set, the setter builds _pathFSVLib from it. It then calls IndexOf("santesocial") with the default comparison, which is case-sensitive, and passes the result straight to Substring. If the folder name is spelled in any other case, or is missing, IndexOf returns -1 and Substring(-1) throws ArgumentOutOfRangeException. So a perfectly usable install path breaks the whole setter. Windows paths don't care about case, so the lookup should use StringComparison.OrdinalIgnoreCase.

I also check that the index is at least zero before building the path under CommonApplicationData and setting _pathSesamIni. When the folder isn't found, I leave _pathSesamIni untouched rather than guessing a location. Code that reads _pathSesamIni probably needs a look to see how it handles an unset or stale value. Tests should cover three cases: a mixed-case "SanteSocial" path gives the expected conf\sesam.ini, a path without the folder sets _pathFSVLib without throwing, and the normal lowercase path behaves as it does now.